The test for tapping the title screen mixes two concerns: whether the terms have been agreed, and whether the story tutorial is done. It should cover only the routing of an agreed player, to the story tutorial or to Home. That keeps it focused and its name accurate.

Today the theory takes an agreed flag and a tutorial progress and runs four cases. When agreed is 0, the expected next scene is KiyakuScene whatever the tutorial says. Otherwise it writes KiyakuScene.KiyakuKey into PlayerPrefs and expects StoryMode or Home. The two unagreed rows say the same thing twice and only bulk up a test whose real subject is the tutorial branch. Across these tests I am also moving toward driving the game the way a player does rather than setting state by hand. So I want this one narrowed to a single question: once agreed, where does the tap lead? The terms path can be checked on its own. Whether some other test already covers it still needs a look before I drop these rows.

I will always set KiyakuKey to 1 and keep tutorial progress as the only parameter: 0 goes to StoryMode, 1 goes to Home. I will rename the method to match. The rest stays as it is. The run still starts at Loading so Home finds the collection, it still waits for the Title scene, and it still asserts no exception and the exact next scene after the tap.